This presentation control no longer builds against the current GeoMarketing Api and Gui assemblies. It still refers to enum members and a class location that have since been renamed or moved: the layer types, the attribute sizing modes, the range bounds modes, range calculation modes, color ramp types and column types, plus the namespace of the range grid control and its RangesLoaded handler. Sibling presentation controls are being brought in line at the same time. The control should compile again and behave as before: point layers get sizing, numeric columns are listed, and sensible default ranges and colors are used.

Right now the control is written against enum members that the Api no longer has. It checks for LayerType.Symbol when deciding whether to start the attribute sizing manager, when it lists candidate location layers, and in the two sizing callbacks. It builds the sizing mode list from None, Calculate, Manual and Automatic. It resets bounds to RangeBoundsMode.MinLeMaxLe, colors default ranges with ColorRampType.Red, filters columns on LayerColumnType.Fix and recalculates with RangeCalcMode.Data. The designer code creates RangeGridControl under the Presentations namespace and combines MinEqShortMaxLt, MinLtShortMaxLt and MinLtShortMaxEq. None of this resolves any more, so the file breaks the build.

The cause is a rename and relocation in the shared types. The neighbouring controls that change along with this one show the current vocabulary. Layer types are Point, Line and Polygon. Sizing modes are Equal, Scaled, RangeDefined and LayerDefined. Bounds include GreaterEqualA_SmallerB. Calculation modes include EqualDistance and Natural. RangeGridControl now sits directly in SymeLor.GeoMarketing.Gui. I am mapping each old reference onto its current counterpart. I am not adding aliases or compatibility shims to the Api, because the other controls are moving to the new names too, and keeping two vocabularies would only spread the confusion.

Most mappings look direct. Symbol becomes Point, Fix becomes FloatingPoint, and the four sizing modes map in order to Equal, Scaled, RangeDefined and LayerDefined, which is the same set the sibling controls now pass. The designer's bounds flags become IncludeLower, ShowLower and ShowUpper. That keeps a three-flag combination, but I should confirm those flags mean what the old ones did. The range grid's constructor and the RangesLoadedHandler delegate only need the namespace fixed.

A few mappings are less obvious, and I want to be honest about them. MinLeMaxLe reads as inclusive at both ends, while GreaterEqualA_SmallerB reads as inclusive below and exclusive above. The other controls default to GreaterEqualA_SmallerB, so I follow them, but the top value of the last range may now land differently, and that needs a look. ColorRampType.Red becomes CalcRgb, which is probably the generated default ramp and may not be red. RangeCalcMode.Data becomes EqualDistance for the switch to absolute values. I should check that this still produces the ranges users expect, not only code that compiles.

Elsewhere, any other file that still names the old RangeGridControl namespace or the removed enum members will need the same treatment. That includes resource or serialized settings that store these values by name. Saved presentation descriptions keep a RangeBoundsMode. If they persist it as a string, old documents may not load and should be checked. The LocationGroup filter in the distance control is also moving to Point, so the location-layer lists across controls stay consistent.

A test should confirm three things. A point layer gets its sizing manager started with exactly the four modes in order. The column list includes integer and floating-point columns and nothing else. A fresh description with no location layer or column gets GreaterEqualA_SmallerB bounds and five default ranges colored from the default ramp. A check that the layer combo lists only other point layers, never the current one, would also guard the filter.